The PostgreSQL helper's AddWithValue names its pattern-matched command variable sqliteCmd, even though the value is an NpgsqlCommand. Someone reading the code would take it for the SQLite path. The variable should be named for what it actually holds, and behaviour should not change.

AddWithValue in the PostgreSQL helper checks that the incoming DbCommand is an NpgsqlCommand and throws "Expecting postgresql command in AddWithValue" if it is not. It then adds the parameter. Strings go in as an NpgsqlParameter typed Unknown, so PostgreSQL reads them as the column's type. Everything else goes through Parameters.AddWithValue. The bound variable is called sqliteCmd, which looks like a leftover from copying the SQLite helper. That name misleads anyone reading the PostgreSQL-specific string handling.

I'll rename it npgsqlCmd in all three places: the pattern, the string branch and the AddWithValue call. The type check, the exception text, the Unknown typing and the fallback stay exactly as they are. The MySQL helper has the same leftover name and gets the matching rename to mySqlCmd. Its exception text still mentions sqlite, and that probably deserves a separate look. This is a pure rename, so no new test is needed. Existing tests that bind string and non-string parameters through this helper should still pass.